The dimming layer behind the level's lose, win and instruction windows goes by the unclear name "Ztml" throughout the game logic, and so does its black variant. Anyone reading or extending the window flow has to guess what it is. It should carry a descriptive name that says it shades the scene, with no change in behaviour.

HogFxManager holds a readonly field for the dimming panel, takes it in its constructor and assigns it there. The fx processes reach it through a protected property on their base class and toggle it with SetActive when the lose, win or instruction windows show or hide. HogController receives it too, and turns it off after the lose panel's OK button. The type and every reference are called ZtmlPanelGui, which tells a reader nothing. I'll rename the type to ShadePanelGui and the black one to BlackShadePanelGui, then follow the rename through HogFxManager's field, constructor parameter and assignment, the base-process property, each process's SetActive call, HogController's constructor and the level setup that builds both objects. The override GetBlackZtmlPanelGui becomes GetBlackShadePanelGui, so its base declaration and any callers elsewhere need a look.

I'll keep the lookup of the scene object by its existing name "ZtmlPanel" in Find. Renaming the object would mean editing scenes and prefabs, which is riskier than renaming code. The panel still starts inactive. Nothing behavioural changes, so a compile check plus a quick run showing the shade toggles with each window is enough to pin it down.